Three things in the downloader misbehave. The "open" command prints a version's details twice. It also does not reliably hand the page to the default browser, because on current .NET a URL given straight to process start is not routed through the shell. After a download, "Saved!" appears even when the transfer failed, so users think they have a jar they don't. Also, one help example misspells the type as "spigort". "open" should print the details once and open the page. A failed download should report its error in the tool's usual "!!!ERROR …!!!!" style. The help example should read "spigot".

In the open branch, when `version_true.version` matches `args[2]`, the code builds the details into `ERROR_NOT_FOUND`, prints it, and starts the page URL. Its own comment notes that the line after the loops prints that same text again, so the details appear twice. The simplest fix is to drop the inner `Console.WriteLine` and let the print after the loops do the one output, the same path the other commands probably use. The browser launch uses `Process.Start(string)`. On .NET Core and later, `UseShellExecute` defaults to false, so the URL is treated as a program name and fails rather than going to the system's URL handler. I'll pass a `ProcessStartInfo` with `UseShellExecute = true`. On Linux that should end up at something like `xdg-open`, which a test can stub.

`OnDownloadComplete` runs on completion, cancellation and failure alike and never looks at `e.Error`. I'll print "Saved!" only when `e.Error` is null. Otherwise I'll print the error message wrapped as "!!!ERROR … !!!!", matching the existing missing-params message. A cancellation with no error would still say "Saved!". Whether anything cancels the download still needs a look. The help example "spigort" becomes "spigot".

Tests should run the built program as a process. For open, with a stub browser on the path, the details should be printed exactly once and the stub should receive the page URL. A download against an unreachable or bad address should end with an ERROR line and not "Saved!". The help text should contain the corrected example with the tool name substituted. The info, list and missing-parameter outputs are worth pinning down too, so this cleanup doesn't shift them.